Several UI scripts access `.transform` on values that are already Transforms, for example `GameCoinContanier.transform.localPosition` or `transform.transform.Find`. This is redundant and makes the code noisy and misleading to read. Clean these up across the UI code without changing any behaviour.

In UpMenuMgr, `GameCoinContanier` and `ScoreContanier` are assigned from `transform.Find`, so they are Transforms already. Calling `.transform` on them just returns the same object. The same double hop shows up elsewhere. EndPanel has `coinTrans.transform` and `resultContain.transform.Find`. BonusCtrl, RevivePanel and PrizePanel have `transform.transform.Find`, and MainPanel has `coinTrans.transform`. None of this is a bug, since a Transform's `transform` is itself. It only obscures which fields are Transforms and which are components or GameObjects, and it adds a pointless property call.

I am dropping only the extra hop, and only where the receiver is a Transform. Fields like `rankBtn` or `watchAdBtn1` keep their `.transform`. In those files they probably aren't Transforms, and I still need to check each declaration before touching them. The remaining files in the sweep need the same kind of check. Behaviour should not change, including the tween offsets and the localized lookups. A smoke check that panels still animate from the same rest positions and show localized text is enough.